The financial enums in Pribenia.Tortetec.Financier only know their legacy upper-case names. The new level-3 pricing code uses a different vocabulary: EProduitFinancier.Credit, EStructureFinancier.Normal, ETypeTaux.Nominal, ETypeTaux.Teg, French synonyms for rent timing, palier data and severity levels. It also needs some concepts that have no value yet, such as fixed or variable rates, balloon, compensated or waiting structures, heterogeneous credit and amortizing loans. Both vocabularies should compile and mean the same thing. Every existing member must keep its numeric value, so stored data and current callers behave exactly as before.

Today each enum in this file has one name per value: CREDIT, LOA and LLD for the product, CLASSIQUE, UNPLUSUN and LOYERSIDENTIQUES for the structure, TICA, TEG and TAEG for the rate type, FINPERIODE and DEBUTPERIODE for rent timing, and so on. The level-3 tarification code and its tests are written against other names, such as EProduitFinancier.Credit, EStructureFinancier.Normal, ETypeTaux.Nominal and ETypeTaux.Teg. Those names do not exist, so that code cannot compile. Some of the concepts it needs also have no member at all, for example a constant-rate structure, a balloon structure, a fixed versus variable rate, and an amortizing loan.

I could rename the members, but the upper-case names are probably used throughout the existing financial engine. Their integer values may also be persisted or exchanged, so renaming is out. A translation layer between two parallel enums would double every signature that crosses the boundary. C# lets an enum member be defined as another member, so I add aliases that share the existing value: Credit and CRE equal CREDIT, OAE equals LOA, Leasing and CreditBail equal LLD. Echu and Terme equal FINPERIODE and Avance equals DEBUTPERIODE. NbPeriode, Montant, CRDFinal and the other palier aliases point at their upper-case twins, and Mini, Maxi and MaxiLegal map onto MINI, MAXI and MAXIABS. For the severity enum, Information maps to AVERTISSEMENT, ErreurBloquante to BLOQUANT, and Erreur to BLOQUANTPARTIEL. Error and ANOMALIE then chain onto Erreur. Chaining within the same enum is legal and ends at the same value. AUCUN on the product enum also equals CREDIT, because a credit is the product with no rent paid in advance. I note that in a doc comment.

Genuinely new concepts get fresh integers above the current maximum. The structure enum gains TAUX_CONSTANT 3, Compense 4, Ballon 5 and Attente 6. The product enum gains CreditHeterogene 3 and PretAmortissable 4. The rate type gains Fixe 3 and Variable 4, and the enum whose last member is POURCENTAGE gains ApresModification 4. None of these values collides with an existing member of the same enum, and no existing value moves.

Aliases have known sharp edges. A switch cannot list both an original and its alias as case labels, because they are the same constant. Any switch that does so will fail to compile, and code written against either name must pick one. ToString on an aliased value returns one of the names, and which one is not something I should depend on. If any persistence or display path writes enum names instead of integers, it probably needs a look. Enum.GetValues and GetNames now report duplicates, which matters for anything that fills dropdowns from them. The new numeric values will reach existing switches in the engine that only handle the old members. Those switches probably fall into a default branch, which is worth checking wherever the level-3 code passes Fixe, Ballon or PretAmortissable downstream.

Beyond this file, the level-3 tarification classes and their tests depend on these names. The rest of the engine should need no edits, since every original member keeps its value.

A test should pin down that each alias equals its original, for example that Credit equals CREDIT, Echu equals FINPERIODE and Error equals BLOQUANTPARTIEL. It should check that the original integers stay as they are, and that the new members are distinct from every pre-existing value in their enum. Parsing an alias name should yield the original value.